Building simple labels in view models takes too much ceremony. A label holding a known value cannot be created with its text in one step, and a plain text label cannot take any value and show its text. Text colour is only available on labels, though other views need it too. Also, the two-type-parameter title-and-text label treats its second type as a model, so a label titled with a price or distance cannot be typed as such.

Right now `LabelViewModel<TText, TModel>` holds its own `_textColor` and `TextColor`. Every label constructor only takes `(Action, long delay)`, so callers must construct a label and then set `Text`. `LabelLabelViewModel<TText, TModel>` maps onto `<string, TText, TModel>`, which fixes the title to string. I want `TextColor` to live on `ViewViewModel<T>` so every model-backed view gets it. Labels still inherit it through `ViewViewModel<TModel>`, so existing bindings keep working. Any subclass that declares its own `TextColor` would now hide the base one, and those need a look. I am adding a text constructor to `LabelViewModel<TText>` and an object constructor to the string `LabelViewModel`. The object one calls `ToString()`, and a null value gives null text. A literal `null` still binds to the more specific `Action` constructor, so existing `new LabelViewModel(null)` calls keep their meaning, and I note this in the doc comment. On `LabelViewModel<string>` itself, a literal null is probably ambiguous between `string` and `Action`, so callers there need checking.

I am retyping the two-parameter `LabelLabelViewModel` as `<TTitle, TText>` with an `object` model. The plain `LabelLabelViewModel` then becomes `<string, string>`, which should resolve to the same string title, string text and object model it had before. Tests should cover three things: the text and object constructors set `Text`, including the null case; `TextColor` still raises change notification; a `LabelLabelViewModel<decimal, string>` exposes a decimal title and a string text.